Editing an account kind record does not work when the key code itself changes. The update finds its row by the new key instead of the key being edited, so a rename changes nothing or lands on another record. Renames should work, and collisions with an existing key should fail.

The service's EditData receives paccKindOld, but it passes only the edited model to UpdateData. The base repository binds each property of that model as @PropertyName, and the update SQL's WHERE clause filters on A.accKind = @accKind, which is the new key. Renaming "2" to "3" therefore looks for a row "3" and updates nothing. Worse, renaming to an existing key such as "1" would overwrite that other record rather than fail.

I could add the old key as a field on the model, or write a one-off SQL statement for this repository. Instead I'll give UpdateData a second model for the pre-edit keys and bind its properties with an "Old" suffix in CreateCommand. That keeps the approach generic, and the SQL then filters on @accKindOld. Execute gets a default null for the old model, and the query path passes null, so other callers keep working. The interface signature changes too, so any other repository callers probably need a look.

The test should check three things. Editing "2" to key "3" returns 1, and SelectAllData then yields "1" and "3". Editing "3" to key "1" throws a DbException, probably from the key constraint. After that failure, record "1" still reads "kind 1".